The grid components each use a different name for the same grid commands and dialog outcome, such as Duplicate, CopyAndNew or COPY for copy, and Canceled, NotAccepted or CancelOrNo for a cancelled dialog. They should all use one shared naming: Add, Copy, Edit, Delete and Cancel. That keeps the grids consistent and lets them compile against a single set of names.

In this grid the command handler switches on GridCommandType and opens the edit dialog with a copy of the selected item under the Duplicate case. The dialog callback returns early when the result equals DialogClosedResult.NotAccepted. Sibling grids spell the same meanings several other ways (Cancelled, Canceled, CancelOrNo, CANCEL, and New, Insert, ADD, CopyAndNew). The enums are probably being consolidated to Add, Copy, Edit, Delete and Cancel, so every consumer has to move to those names or it stops compiling.

This file only needs Duplicate renamed to Copy and NotAccepted renamed to Cancel. The behaviour stays the same: a cancelled dialog still leaves Entities and the id counter's consumed value as they are, and copy still duplicates the selected item. I keep this to a rename rather than adding aliases, so the code does not end up with two names for one meaning. I still need to check that the other cases here, such as Add, already match the shared names. A test should confirm that Copy opens the editor with the selected item and that Cancel makes no change to Entities.